Items taxed under ICMS CST 70 get their modBC (base-calculation modality) from the tax situation code instead of the item's base-calculation modality field. The generated NF-e then carries a wrong or invalid modBC. It should use the modality field, as the other ICMS variants do.

In the ICMS70 branch, modBC is filled by passing item.codigoSituacaoTributariaICMS to MyConversor.GetTDetImpostoICMSICMS70ModBC. That is the tax situation code, which is unrelated to the base-calculation modality. The existing comment even says this differs from the other variants, which read codigoModalidadeBaseCalculoICMS. The likely result is a wrong modBC, or a conversion failure, for every CST 70 item.

The converter takes a string. I'll follow what the comment says the other variants use: cast codigoModalidadeBaseCalculoICMS to int and call ToString() on it, so the converter gets the numeric modality code. I still need to check how the other variants build that string, and whether the field can be null. If it is nullable, the cast would throw, just like the unguarded base, rate and reduction casts in this branch. I'll also update the comment. A test should build a CST 70 item whose modality differs from its CST and check that ICMS70.modBC matches the modality.